The toolbar tests do not act the way a user does. They call controller methods by class and name: the save, erase, undo, redo, dashboard, sync and menu handlers, the warning window's buttons, and the room editor's wall-point removal. They even set the point's id by hand. So they would still pass if a button were unwired, hidden or disabled. The tests should go through the on-screen controls the user presses: toolbar buttons, popup buttons, the corner marker and its delete button, and the product card. A broken control should then fail a test.

Every handler in these toolbar tests is triggered by a "call Class.Method" command. The test host runs that method on the object directly. It does not care whether a button is wired to the method, whether the button is active, or whether it is interactable. The room-editor test goes further. It writes UIDeletePoint.id itself and then calls RemoveWallPoint, so it picks the corner for the user instead of letting the UI do it. These tests prove the handlers work. They do not prove a user can reach them.

The host already has a "press" command, and other tests use it ("press OnDeleteButton", "press AddToCart"). It also has TestHost.Press, which takes a component and, optionally, a handler name. The helpers are moving the same way: opening a spec now searches the list, turns pages and presses the card, instead of calling SelectSpec. So the natural fix is to replace each "call" with "press" on the handler name. Where the trigger is not a plain button, I press the object the user would touch. I could keep "call" and add checks that buttons exist and are interactable, but that duplicates what "press" does and still skips the real click path.

Two places need more than a rename. For the corner deletion, I press UIRoomEditor.instance.followPoints[1]. The marker should then show its delete button and carry its own id, and "press DeletePoint" acts on that. If the marker does not set up the delete button when pressed, the test now fails, and that is exactly the gap I want covered. For the product detail panel, I press the UISpecProductController found in the scene instead of calling SpecProductSelected, then wait.

The warning popup needs care. In the save test, "press OnContinueButtonClicked" comes in the same Run as the save press, straight after it. That only works if the popup becomes active before the next command looks for its button. I expect the save handler to open it at once, because the test already asserts the popup is active right after a save press plus wait. Still, I should confirm the press finds the button without a wait in between. The show/hide-menu test also relies on the arrow's button being non-interactable immediately after the press and before the wait, so the press must fire the handler at once, as the call did.

I also need to check that each handler really has a control behind it. That includes CheckForSyncUpdates and SetOrthoView, which look less like plain toolbar buttons. If one has no pressable control, that is a real finding, not something to paper over with "call". The other test files get the same treatment in their own places: password save, warning window, sign-up, new drawing and room-panel clicks. The OpenSpec and Open helpers now take only an id, so their callers drop the name argument.

The assertions stay the same. The cancelled save leaves one stored drawing and the confirmed save empties it with modifiedBy "1001". Undo and redo restore and remove the drawing and the wall corner. Sync moves the drawing to (1, 0, 1.4). The menu slides to -200 and back to 200 with the arrow sprites swapping. What changes is the claim behind them: each outcome is now reached through a control the user can actually press, so an unwired or disabled button fails the test.